Saving profiles in binary mode leaves the output file open, so it can stay locked or only partly written. Loading a newer-format file with extra unknown fields reads the wrong bytes, so its records come out garbled. Both save and load should work reliably.

In the binary branch of `save`, I open a `FileOutputStream` on `filename`, hand it to `saveBinary`, and never close it. The handle leaks, and the data may not be flushed until finalization. Rather than wrapping the stream myself, I can pass `filename` straight to `saveBinary`. That overload probably opens and closes its own stream, which I still need to confirm. The `IOException` handling that throws `RatingException` 208 stays as it is.

The reader has a separate bug. Field index 13 is already read when `fieldCount > 13`, yet the skip loop for unknown fields starts at 13 and stops before `fieldCount - 1`. So it re-skips field 13 by its type and never consumes the last field, which misaligns every record that follows. The loop should run from 14 up to `fieldCount`, and when `fieldCount` is 14 or less nothing is skipped. A test should write records with several trailing unknown fields of mixed types and check that all of them parse. Another test should check that after a binary save the file can be reopened or deleted.